Many enums in CaldeTia.DataModel give the same value several names, for example Succeeded, Success and Complete for Successful, DedupFS for DeduplicatedDrive, Online for Ready, and DailyBackupReport or StarGateMergeDisk for some operation types. Code and tests mix these names, so it is hard to see which state or operation is meant, and grepping for a value misses half its uses. Each enum value should have exactly one name. Every caller, including the integration tests, should use that name, with no change in behaviour.

The integration tests drive the workers through the queue and assert on stored state, and they use whichever enum spelling was at hand. The mail report test queues DailyBackupReport. The merge test queues StarGateMergeDisk and expects a FileCRCBuilder follow-up task. The dedup test builds a share with DedupFS and expects Online. Indexing uses IndexPath, and the backup test seeds Succeeded history and expects a CloudFullUpload task. Remote delete looks for CloudMachineDelete, and the scheduler test expects NEVER_RUN. These all compile today only because the enums declare aliases that point at the canonical members.

The root of the problem is those aliases. BackupOperationResult alone has Success, Sucessfull, Succeeded and Complete for Successful, plus Running, STOPPED, NEVER_RUN and others. PackageOperationType, FileSystemType, ShareStatus, HistoryModeEnum and several more do the same. In C#, calling ToString or name-based serialization on a value with several names gives back one of them, and which one is unclear from the source. So logs and any name-based persistence can show a name the reader did not expect. It also makes a switch like the one in the data package worker factory look as if it handles cases it does not.

I am deleting the aliases, not marking them Obsolete. Obsolete aliases would keep the duplicate names on each value and leave ToString just as unclear. Deleting them also makes the compiler list every remaining use, which is the audit I want. The canonical names already exist with explicit numeric values: Successful = 2, NeverStarted = 6, DeduplicatedDrive = 4, Ready = 0, and the PackageOperationType members. So anything stored as an integer keeps its meaning.

The edge case to check is persisted text. BackupOperation and VMachine are written to operation.xml and machine.xml, and if enums are written by name, older files may hold alias spellings that no longer parse. That needs a look before release, and it may need a read-side mapping. Some aliases do not map one to one by meaning. HistoryModeEnum's Rolling pointed at None, Latest at Number, and TargetElementType's VirtualMachine at Backup. Callers using those names need a careful rename, not a blind search and replace. The backup worker's VirtualMachine check becomes Backup. The DataPackage switch moves to NetworkDriveDelayDisconnect, SmartCopyCRC, DiskChecking, HostInventoryRefresh, ADRebuild, MailReport, CRCRebuild, Upload, StoreStaging, Store, CloudFilesRestore, CloudMachineRestore and MergeCloud.

In this test file, each alias becomes its canonical name: MailReport, MergeCloud, CRCRebuild, DeduplicatedDrive, Ready, Index, Successful, Store, Delete and NeverStarted. The test logic stays as it is: the same assertions on the merged disk's contents and length, on the diffgram folder being gone, on the follow-up tasks, and on the mail subject prefix. Because only the names change, not the values, the tests should pass without any behaviour change. That is the point to confirm.

The tests should pin down that each renamed operation type still reaches the same worker. MailReport should produce the task execution mail. MergeCloud should merge sectors and queue CRCRebuild for the same package. Mounting a DeduplicatedDrive share should leave it Ready with one persisting worker. A successful backup should queue both Store and BackupDataPublish for the run folder, and a due backup set that is rescheduled should report NeverStarted. If any of these fails after the rename, a switch arm or a status assignment probably mapped an alias to the wrong member.